In the tag-resource loading loop, the resource key is stored in a local named `ID`. The capitalised name looks like a constant or property and does not say what the value is. It should be renamed to describe the value it holds, with no change in behaviour, so the loop reads clearly alongside the other naming cleanups in this namespace.

The loop walks `englishResourceSet`. For each entry it casts the `DictionaryEntry` key to a string held in `ID` and its value to `name`, then builds a `TagResource` from `ID`. For each culture in `resourceCultures` it looks up `TagResources.ResourceManager.GetString(ID, resourceCulture)` and adds the result to `LocalTags`. The variable holds a resource key, not an identifier in any domain sense, and the all-caps spelling breaks the camelCase used by `name`, `tagResource` and `localName` around it. Renaming it to `key` matches the `DictionaryEntry.Key` it comes from. The nearby rename of `str` to `message` in the certificate error builder follows the same idea.

The rename is local to the loop body. The cast, the `TagResource` constructor call and the `GetString` lookup all keep the same arguments, so behaviour does not change. The one thing to check is that no other local in scope is already named `key`. No new test is needed, and existing tag-loading tests should still pass.